The phase-noise repeated-capability classes do not return their key through `Name` in a way that builds reliably. Their getters read `RepCapKey` through the IVI identification interface rather than the interface that carries the key. Every phase-noise node should report its repeated-capability key as `Name`, consistent with the newer trace and marker classes, so the driver compiles and names resolve.

Each `Name` getter in the phase-noise configuration, window, window trace and window trace subwindow classes casts `this` to `IIviRepeatedCapabilityIdentification` and reads `RepCapKey` from it. The same pattern appears in the analysis, limit line and residual noise classes elsewhere. `RepCapKey` probably belongs to `IVINET.Internal.IRepCapValue`, not to the Ivi.Driver interface. The classes implement both interfaces and are constructed with an `IRepCapValue` parent. So the cast names the wrong interface, and the property lookup probably fails or depends on something it should not. The newer trace and marker classes read a bare `RepCapKey` that they declare themselves as a public property.

The fix is to cast to `IRepCapValue` in each getter. I keep the cast form instead of switching to a bare `RepCapKey` as the new classes do. That keeps the edit mechanical and still works if any class implements the key explicitly, which I still need to check. The same replacement has to happen in every phase-noise file that has the pattern, not only this one. The semantics stay as the existing comment says: `Name` mirrors `RepCapKey`, so it is null until the owning `RepCapGroup` assigns a key. A test should create a phase-noise window, trace and subwindow through their groups and check that `Name` equals the assigned key. It should also check that `Name` is null before a key is assigned.